The FX tests drive the Import file dialog with their own inline code: they fill in the dialog's path box and click Open. Other tests now need to pick files through Save As and Open dialogs the same way. That handling should live in one shared place, not be copied into each test class.

Right now Import in FxTests calls Program.WithDialog with the Import button's click and the title "Open". On the UI thread it takes the dialog's last control whose exact type is ComboBox, sets its Text to the file name, and clicks the "Open" button. The new chart-file tests need the same steps for "Save As" with a "Save" button and for "Open". Copying that lambda into each test would let the combo-box lookup drift between copies, so I'm moving it into Program as a helper. It takes the action that opens the dialog, the dialog title, the button text and the path.

The exact-type check (GetType() Is GetType(ComboBox)) has to move over unchanged. It probably keeps subclassed combo boxes out, so it must stay the same in both save and open dialogs. Import then becomes a single call with "Open", "Open" and the file name, and it should behave as before. The existing FX import tests should keep passing without change. The save-and-reload test is what shows the helper works with the Save As dialog as well.